When one account logs out and another logs in within the same session, the second account keeps using the first account's local profile. Settings such as music then leak between accounts and are saved into the wrong file. Each account should load and save only its own profile, keyed by its uin.

GameDataCenter sets FileName from LoginSystem.uin only when FileName is still empty, and then calls LoadFile. After the first login in a session, FileName is already set. So when a player logs out and a different account logs in, the guard skips the assignment and the old account's file is loaded and written again. A new account that turns music off ends up writing that change into the previous account's profile. I'll drop the guard and always take FileName from the current uin before LoadFile. Clearing FileName on logout would be the other fix, but that spreads the responsibility across two places, and a missed reset path would bring the bug back. Assigning it on every init is simpler. Other places that read FileName or cache profile data probably need a look too.

The test registers a fresh account and creates a player. It waits for RegionalMap and for a profile named after that uin under persistentDataPath. It then sets music 0 and logs out. Next it logs in as the known account, 12345678, and picks a server. It checks that the known account's music is still true, which pins down both separation and correct file naming.